The size checks in SavedData use bare literals: 50000 characters for the serialized player data and 15000 for an encoded ghost. These limits belong with the game's other persistent-data settings, so they are named, defined in one place, and easy to find and change without hunting through the save code.

Today SavedData turns the raw player data into a string. It logs an error and nulls the string when the length is 50000 or more. Later it drops a base64 ghost when its length exceeds 15000. Note the comparisons: the player-data check is >= and the ghost check is strict >. I keep both operators exactly as they are so only the source of the number changes. A literal in the middle of save logic is easy to miss when the backend field size changes. I'll take the values from GameConst.PersistentData, as MAX_PLAYERDATA_SIZE and MAX_GHOST_SIZE. That matches the cleanup happening elsewhere, where hard-coded 23s become enum counts.

The surrounding comments still quote 50000, 49999 and 15000. They probably need a look so they don't drift from the constants. The constants have to hold the same values, or behaviour changes. A test should pin the boundaries: a player-data string of exactly the limit is dropped, and a ghost of exactly the limit is kept while one character more is dropped.